SelfTriggerHazard decides whether to pull an activator by checking the FSM against a bare 0, and a local is named with the vague `obj`. Readers can't tell which state the pull depends on. The hazard should read in terms of its named states, with no behavior change.

In OnTriggered, an activator is teleported only when TeleporTargetOnTrigger is set and `_fsm.IsInState(0)`. The comment also says "state 0", so a reader has to find out which state 0 is. I'll replace the literal with `(byte)HazardState.WaitingForTrigger` and reword the comment to match. This only holds if WaitingForTrigger really has the value 0 and states are registered in that order, and I need to check that before relying on it. A renumbered enum would silently change when pulls happen. I'm also renaming the `obj` local, where the trigger is wrapped in GameObjectData and added to the scene, to `triggerData`.

The same cleanup is happening elsewhere, with raw state ids and message numbers becoming enum casts. Behavior must not change. A test should confirm that an activator is pulled only while in WaitingForTrigger and is left alone in any other state.